On-screen controls leak or vanish depending on which scene builder remembers to reset them, and creating a player rig wipes controls a scene has already registered. Every scene should start with an empty set of controls, whatever it builds and in whatever order.

Right now `Kit.Controls` is a static dictionary that some builders clear on their own. The main menu and home builders do it, and so does the `PlayerRig` constructor. That spreads one rule across many places. A builder that forgets the call inherits the previous scene's controls. Because a rig is built partway through a scene, it also throws away any press/release pairs registered before it. The shell already owns registration of `SceneManager.Builders`. So I'll wrap every builder there to clear `Controls` first and then build, and drop all the scattered `Clear()` calls, including the one in `PlayerRig`. I'll also update the doc comment on `Controls` to say who empties it.

While I'm in `Kit`, I'll drop the `offsetY` parameter from `Box`. It probably has no caller that passes a non-zero value, but every call site still needs a check before I remove it. Without it, `Box` leaves the collider offset at its default.

A test should load one scene, then another, and assert that only the second scene's controls remain. It should also build a scene that registers a control before creating a `PlayerRig` and assert that the control survives.